The Date header we generate always ends the timezone offset in "00", so zones with non-whole-hour offsets (for example +0530 or -0330) get the wrong offset. Parsing the header back should also handle real minute values, so sent and re-read dates are correct.

GetDate builds the header with DateTime.Now.ToString and the pattern "ddd, dd MMM yyyy HH:mm:ss zz00". Here zz yields only the signed hour offset, such as +05, and the trailing 00 is literal, so the minutes of the offset are always printed as zero. Anyone on a half- or quarter-hour zone gets a header that is off by those minutes. The parse method uses the matching "zz00" pattern, so it cannot read back an offset whose minutes are not zero either.

I'll switch both to zzz, which gives the full offset with its minutes, like +05:30. The mail header form needs +0530, with no colon. zzz always ends in "hh:mm", so removing the character three from the end drops exactly the colon, whatever the sign. I'm keeping the fixed en-US culture. For parsing, ParseExact with zzz probably takes the offset with or without the colon, but I still need to confirm that it reads the colon-free form. A test should round-trip dates at offsets like +05:30, -03:30 and a whole-hour zone, and check the minutes are kept.